In the job tests, every step that puts a full-screen game in the foreground has to build an array, prepend the player line and convert it back with ToArray. This is noisy and easy to get wrong. Writing the player line together with the foreground game window and cursor state should be a single, readable call.

Right now Host.Foreground returns a string array: the game window line from Window with GameHandle and Screen, the foreground line, the cursor line with 0 or 1 for hidden plus x and y, and either a clip rectangle inset by one pixel from Screen or "clip none". Every caller then does .Prepend(Host.Player(...)).ToArray() and passes the result to host.Write. The player line always goes first, so that step belongs in the helper. I'll turn it into a Write overload. It takes the player string first, then pid, hidden, confined and optional x and y, and forwards everything to the existing params-style Write. Callers then read as host.Write(Host.Player(chrome), game, true, true). Keeping Foreground and adding another wrapper would leave two ways to do the same thing, so I'm replacing it.

Every call site in JobTests has to change, including Playing and the one that uses the "vr" flags. In the first test, the separate early write of only the player line before Open can merge into one full write. That changes when the foreground state shows up, so that test should still assert it reaches Locked and "En jeu" and then falls back to style 0x8 with "Menu / chat". The cursor offsets in the other tests (x + 19, then x + 18 with y - 18) need to pass through unchanged.